The custom bootstrapper application cannot be created by the host when WPF's assemblies are not available, so it fails before it even starts. It should load and start cleanly there. It should also be possible to attach a debugger at the very start of the run.

Today the class exposes `View` as a static auto-property typed `Window`, so its hidden backing field carries a WPF type. Loading the class probably forces that type to resolve. Where WPF's assemblies are absent, the host cannot construct the application at all. I plan to keep `View`'s public signature as `Window` and store the value in a private static `object` field, `m_View`. The getter casts it back to `Window`, so only code that actually reads or sets `View` touches WPF. A null value still casts fine. Moving the window into a separate class would also work, but that means more churn for callers.

Separately, I want `Run` to wait for a debugger before its first log call, so startup can be stepped through. Where that helper is defined, and what condition gates it, still needs a look. The assembly also has to declare its factory, `CustomUIFactory`, through the `BootstrapperApplicationFactory` attribute so the host can find it.

A test should pin down that the type loads and the factory creates the application without WPF present. It should also check that `View` returns the same instance that was set.